Opening a link or document with the system's default program is done by the same platform check copied into several places: the summary screens' certificate links, the user guide menu item and the Excel report opener. Each copy can drift. The behaviour should be identical everywhere and maintained in one place.

In the SummaryScreen link handler I build the certificate URL from linkRRN.Text. I then branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I pass the quoted URL to xdg-open, because Mono's shell execute doesn't fall back to it. Otherwise I call Process.Start on the URL. AdvisorySummaryScreen, the user-guide menu item and ReportViewer.ExcelRun carry the same branch, each with a slightly different comment. The comments also disagree about whether it's URLs or documents that Mono fails on. I'm moving the branch into one shared OpenWithSystem routine so the comment and the logic live in one place, and every call site just passes its target.

I'm not considering a per-form helper or a class method, because the callers are unrelated forms. A Friend module function suits it. Behaviour stays the same: the quoting is unchanged, including for paths with spaces like "User Guide.pdf". ExcelRun still relies on On Error Resume Next, so errors from the shared routine still reach its Err check. The SummaryScreen handler doesn't catch anything, as before. A test should check that the Unix branch passes the quoted target to xdg-open and that the other platform passes the target to Process.Start unchanged.